Two things go wrong in the template management form's tree. If I create a temporary template node, remove it so nothing is left there, then create one again, the new node never shows up in the tree view. And checking the root's children for templates leaves some template nodes unchecked. Users lose track of templates they are editing and cannot reliably select every template, for example to export them. Both should behave as expected.

I think the first bug is stale bookkeeping. When the last temporary node under a parent is removed, that parent is probably dropped from the TreeView while the controller keeps a reference to it. The next CreateTemporaryTemplateNode then hangs the new node under a detached parent, so its TreeViewNode has no TreeView. The second bug is probably in CheckedVisitor. When it is filtered to TemplateNode, it seems to stop descending at nodes of other types, such as category or feature class levels. So SetCheckChildren from the root only reaches templates sitting directly under it. I will confirm both causes in TemplateTreeController and CheckedVisitor. The fix belongs there, in the controller's node handling and in the visitor's recursion, not in the form code that calls them. Patching the callers would leave the tree itself in a wrong state.

The tests run against a real TreeView and a loaded TemplateTreeController. Its constructor is not public, so a small helper builds it by reflection from the connection and the view, then calls LoadTemplates. The first test creates a Pole template node, removes it, creates it again, and asserts that the new node's TreeViewNode.TreeView is that same view. The second test creates a pair of templates and checks the children of view.Nodes[0] with a TemplateNode filter. It then asserts that every node returned by GetTemplateNodes(pair) is Checked. It also asserts that this collection is not empty, so the check on all nodes cannot pass with nothing in it.